Several test classes set up the same reference scale and five-frame falling point by repeating the same Scale and Plot calls, and one keeps a private helper of its own. The copies can drift apart. The test setups should share one definition of this standard data so it stays consistent.

Today this file's window-opening helper calls Ui.Scale(video, 100, "1", "m") and then Ui.Plot with ten coordinates. It does this before opening the table or graph form requested by name. GraphTests' constructor and an energy-table test repeat the same pair of calls. Another test class wraps only the Plot call in a private PlotFall method and still calls Scale separately each time. The comment describing the motion (20 px per frame in x, falls of 10 to 40 px) lives in two places. The assertions on distances and velocities depend on exactly these numbers, so a change made in one copy would quietly break the others.

I'll add one static helper on Ui, next to Scale and Plot, that does both steps and carries the description in its doc comment. Then I'll call it from every site and delete PlotFall. I'm bundling scale and plot together rather than putting the plot alone on Ui because every caller uses both. The existing numeric assertions should pass unchanged, which confirms the data is the same.